The visual controller crashes with an ArgumentOutOfRangeException when the screen turns to portrait while a running app has an id with no dot in it. Rotation should handle such ids and still finish its running-state work instead of failing.

Today the whitelist check takes the id's last suffix, including the dot, with appId.Substring(appId.LastIndexOf('.')). For an id like "myapp", LastIndexOf returns -1, and Substring(-1) throws. That aborts the rotation handling, so the running_state setting never reaches "done". The comment above the line already admits this. I want an id without a dot to count as having an empty suffix. It is then checked against WhiteListFlexMoveLastText like any other suffix and probably won't match. I prefer this to catching the exception or returning early, because the rest of the method keeps running and dotted ids behave exactly as before. I only need to guard the negative index. A trailing dot still gives "." as the suffix.

The test should start the controller in edit mode with app.myapp.running set and displayrotator supported. After a wait it sets displayrotator.angle to 90 and waits again. It should assert that stderr has no ArgumentOutOfRangeException and that stdout shows memory/visualcontroller/running_state=done, so it pins down both the crash and that the flow completes.